When two channels are acknowledged before the next frame, or a live race update arrives between an acknowledgement and the next frame, a pending channel initialisation is lost. Only the last request gets its init data, so event schedule channels joined during a live race can stay empty and never get updates. Every init request should be honoured exactly once, in the order it was made, even when it arrives from the socket thread while live updates are running. A failed download should still retry with no limit, and live race updates should carry on as before.

Today InitChannel writes the channel into m_CurrentChannel, the event type into m_CurrentChannelEvent, and sets m_bDownloadInitData. On the next frame, Update starts DownloadInitData with whatever those two fields hold. That is a single slot, so any later write before that frame wins. Two joinWithSync acknowledgements in a row overwrite each other. m_CurrentChannel is also the field the live update path reports as the "current channel", so it is probably written there too. A race push that lands before the frame can therefore redirect the pending init to the race channel. Acknowledgements and pushes come in on the socket thread, so these fields are also written concurrently with Update reading them.

I will replace the slot with a queue of (channel, event type) pairs held in m_lChannelsToInit, guarded by a lock on the list. InitChannel appends and raises m_bDownloadInitData inside the lock. Update takes the head under the lock and starts DownloadInitData for it. DownloadInitData no longer just clears the flag. Under the same lock, it sets the flag to whether the queue still has entries. The result is one init coroutine started per frame, in request order, and the flag stays up until the queue drains. Because the flag only rises together with an append, Update never sees it raised on an empty queue. Init requests stop touching m_CurrentChannel entirely, so the live update channel and pending inits no longer share state. m_CurrentChannelEvent goes away.

I could have started a coroutine straight from InitChannel. But InitChannel runs on the socket thread, and starting coroutines has to stay on the main thread in Update. Keeping the existing flag-and-frame handoff also preserves the existing gating in Update, where update downloads wait while m_bDownloadInitData is set. I could instead have kept a set of pending channels, but a set would lose ordering and the event type. A list of pairs keeps both, and a duplicate request simply produces a second download, whereas before, a repeat that came before the next frame was merged into the pending one.

The retry path needs care. On a download error it used to set m_bDownloadInitData back to true and rely on the still-populated fields. With a queue, that would pop an empty list or some other channel. So the error branch now calls InitChannel(channel, type) to re-queue the same request, which keeps the unlimited retry and puts it behind anything already waiting.

Since inits no longer assign m_CurrentChannel, it stays null until a race push is taken. The debug line in the update handler that prints m_CurrentChannel's app and channel names would then throw. I will make that line print "none" when the field is null, and add a comment saying what the field now means. Any other reader of m_CurrentChannel probably needs a look for the same assumption.

A test should join the race channel and get live versions cached. Then, before any frame runs, it should acknowledge two event channels with a race push between them. It should check that both event channels receive their JSON data. After a few more frames, pushes to one of the event channels should still be applied, which shows live updates continue once the queue drains. The existing cached-version gap test should keep passing, with only its race setup moved into a shared helper.